The skill boost state is referred to by two different sets of names. The skill detail window talks about a "cool" and a "boost" state, while the skill boost controller talks about "cooltime" and "skillboost". These are meant to be one shared state enum, and the mismatch means the window and the controller don't agree on what to call the states. All code should use one agreed set of names for the active-boost and cooldown states. Behaviour must not change: the button is disabled and greyed only during cooldown, and it reads "stop" while a boost is active.

In the skill detail window, `SetSkillBoostButtonEnable` does three things. It treats `SKILLBOOST_STATE.COOL` as the only state that disables `m_SkillBoostButtonCollider` and greys the sprite and label. It shows the `UseSkillBoostGuageStop` text only when the state is `BOOST`. Every other state keeps the default label and a clickable button. `ChangeSkillBoostState` passes `BOOST` and `ChangeSkillBoostCoolState` passes `COOL`. `ClickBoostButton` exits early when `PlayerController.inst.skillBoostState` equals `COOL`. The skill boost controller uses the same enum, but spells those states `SKILLBOOST` and `COOLTIME`. The enum is being settled on `VALID` for an active boost and `COOL_TIME` for cooldown, so every reference has to move to those names.

I could keep the old members as aliases with the same underlying values. That would leave the two vocabularies in place, which is the confusion I want to remove, so I am renaming the references instead. In this file that means the comparison in `SetSkillBoostButtonEnable`, the label condition, the two callers, and the guard in `ClickBoostButton`. On the controller side, the `isSkillBoost` and `isCoolTime` getters, `SetUpdate`'s branch selection, and the transition into cooldown all need the same rename. Other users of the enum are probably in files I still need to check. The `PlayerController` property that `ClickBoostButton` reads should be confirmed to return this same enum.

This is purely a rename, so the mapping has to stay one-to-one. Old cool becomes `COOL_TIME` and old boost becomes `VALID`. If I swapped them, the button would be disabled during the boost and could no longer be stopped. A test should pin down three things. First, `COOL_TIME` disables the collider and sets grey. Second, `VALID` keeps the button enabled with the stop label. Third, any other state gives the enabled default label. It should also check that a click during cooldown does nothing, and that the controller's `isSkillBoost` and `isCoolTime` agree with what the window displays.